The main window code of the Antenna Sharing Hub configuration tool has several spots that are harder to read and maintain than they need to be. The AISG port count is hard-coded as 6 in more than one place, and the configuration-file header check compares against a bare byte literal even though the project already names both values. There are also booleans wrapped in needless ternaries, an unused dialog result, and redundant casts. I want this tidied with no change in behaviour, so that a future change to the port count or file key is made in one place only.

The window code repeats the number of AISG ports as a literal. The loop that sets per-port protocol-mode tags runs `for (int i = 1; i <= 6; i++)`, and `GetHubActiveStatusValues` allocates `new bool[6]`. The project already has `ASHConfigTool_Helper.AISG_PORTS_MAX` for this. If the port count ever changes, these literals would silently disagree with the rest of the tool. The same problem shows up in the configuration-file loader. It checks the sixth header byte against `0xFB`, while `AntennaSharingHub_DataBase.ASH_DATA_KEY_ID` names that key. I want both sites to use the named constants so there is one source of truth.

Before relying on the constants I need to confirm their values. `AISG_PORTS_MAX` has to be 6. `GetHubActiveStatusValues` fills exactly six slots, one per label `HubCurProtoModeReport_A` through `_F`, using a post-incremented index. A smaller constant would throw an index-out-of-range error. A larger one would leave trailing `false` entries that callers might read as inactive ports. The port loop also probably picks per-port controls by index, so a different bound could reach controls that don't exist. `ASH_DATA_KEY_ID` has to be 0xFB, and its type has to compare cleanly against a `byte` element of `buffer`. Otherwise valid files would be rejected with the "Invalid Antennat Sharing Hub Configuration Data!" exception. I'm keeping the rest of the header bytes as literals. Only the key byte has an existing name, and inventing constants for the others is outside this tidy-up.

The boolean ternaries are simple to fix. Expressions like `(status == 2) ? true : false` and `(tagValue == notEnabled) ? false : true` reduce to `status == 2` and `tagValue != notEnabled`. The second one needs care: the inversion must be preserved, so `IsEnabled` stays true exactly when the tag is not `notEnabled`. The literal `2` in the status check matches the local `isActive` constant used elsewhere. I'm leaving that comparison as it is, because `isActive` is scoped to the other method.

In the CONNECT path the code passes `(DeviceTableEntryBase)dataObject` even though `entryBase` is already in hand. From the surrounding usage, `entryBase` is probably just `dataObject` viewed as `DeviceTableEntryBase`, so passing it directly is equivalent and avoids a second cast. I still need to check how `entryBase` is assigned. If it came from an `as` cast, passing it would turn an invalid-cast exception into a null argument. That would change what the surrounding `catch` sees, though it would still end in `DisplayCommErrorMessage`. In the antenna-config loader, `modelName` is already declared as a `String` by the cast on its initializer, so the inner `(String)` inside `IsNullOrEmpty` is noise. In `btnAbout_Click`, `dlgResult` is never read, so I'll call `ShowDialog()` and discard the result.

Nothing outside this file should need to change. The constants already exist, and no public signatures move.

A test should pin down that behaviour is identical. `GetHubActiveStatusValues` should return an array of length `AISG_PORTS_MAX`, which must be six, with `true` only where the label tag is 2. A configuration file whose key byte equals `ASH_DATA_KEY_ID` should load. A file whose key byte differs should raise the invalid-data exception. `TEXTActiveProtocolMode.IsEnabled` should be false exactly when the last port processed by the loop is not enabled. The About dialog should still open modally.